The Consumer wrappers in the printjob namespace forward each print option to static members of PjmlRoot that have opaque names like kyy, kze or kzj. Reading any wrapper gives no hint of which print setting it sets (smart worksheets, annotations, offsets, password, watermarks and so on). The comments repeat the same meaningless names, so nobody can tell which setting a value reaches. Each wrapper should call a PjmlRoot member whose name states the setting it adds, with comments to match. Behavior, including the casts, must stay exactly the same.

Each nested wrapper class holds a captured container. Its accept(object) casts the incoming item and hands the container and the cast value to a static member of PjmlRoot. The Boolean ones cast to java.lang.Boolean, the offset ones to java.lang.Float, and the password and watermark ones to string. The targets are named kyy, kyz, kza through kzm. Nothing about those names ties them to the setting they handle, and the comments just repeat them. From the call sites alone I cannot tell that kze handles horizontal offset or that kzl handles the no-file watermark.

I am renaming these targets on PjmlRoot to say what each one adds. The names are addPrintSmartWorksheetsMember, addPrintAnnotationsMember, addPrintItemizationsMember, addMaskPIIMember, addPrintAllPagesMember and addPrintDataOnlyMember. Next come addHorizontalOffsetMember, addVerticalOffsetMember and addEncryptionPasswordMember. Then addCollectSignaturesMember and addSkipFillSignaturesMember. Last are addPreviewWatermarkMember, addNonFinalWatermarkMember, addNoFileWatermarkMember and addNoMailWatermarkMember. The sibling wrappers elsewhere get the same treatment, for example kzn becoming addEFileOnlyWatermarkMember and kzq becoming addFontColor. So this is one consistent rename across every forwarding site, not a local cleanup.

One option would be to leave PjmlRoot alone and only improve the wrapper comments. That keeps the call sites cryptic and lets comments drift from the code. Another would be to add well-named aliases next to the old members, which doubles the surface for no gain. Renaming the members themselves makes each call site self-describing. I am keeping the wrapper class names and field names as they are, to limit the scope to the targets.

The behavior must not move at all. The casts stay exactly as they are. A boxed System.Single or java.lang.Double passed to the offset wrappers still throws InvalidCastException, as the existing comment says. A null still passes through the Boolean and string casts and reaches the target as null. Where a comment notes that a value may be null or empty, that note carries over with the new name. Where a rewrapped comment now runs onto two lines, only the comment length changes.

Outside these wrappers, the PjmlRoot declarations have to be renamed to match. Any other callers of the old names, elsewhere in PjmlRoot or in other files, probably exist and still need a look so nothing is left calling a removed member. If anything reaches these members by reflection or by string name, that would break silently. That also needs checking before I rely on the compiler alone.

For tests, the build succeeding is the main guard, since any missed call site fails to compile. Beyond that, a test should feed each wrapper a value and check that the matching setting on the container changes. That pins down the pairing of wrapper to setting, for example the horizontal offset wrapper affecting horizontal and not vertical offset. It should also confirm that null Booleans and null strings still arrive as null, and that a wrong boxed numeric type still throws InvalidCastException.